The mesh builder nested inside Maos is named just `B`. Every file that builds a mesh from gomos writes `new Maos.B()` or takes a `Maos.B` parameter: the claw, the hand model, the arms and parasite code, and the giant. A single letter tells a reader nothing about the class. Its only explanation is a comment ("molde de malha") at the declaration. The builder should have a descriptive name that says it produces a mesh out of gomos, and every use should follow it. Behaviour must not change: the same meshes, vertices, light values and names.

Today `Maos` holds a nested `internal sealed class B`. It keeps lists such as `V` and `N`, and elsewhere it is used through `Gomo(...)` to add ellipsoid-like pieces, `Malha(nome, espelha)` to produce a Unity `Mesh`, and `L` for per-vertex light values. In this file, `Garra`'s `Peca` takes one as a parameter. The palm, wrist band, each finger, the thumb, `MaoInteira`, `PulseiraInteira`, the launcher barrel and its band all create one with `new Maos.B()`. Read cold, `Maos.B` gives no hint that it is a mesh builder. A reader has to jump to the declaration and find the comment to learn what it is.

The need is purely about readability, so I rename the class. I choose `MalhaDeGomos` because it names what the class makes, a mesh built out of gomos, and it fits the Portuguese naming used everywhere else (`Gomo`, `Malha`, `Peca`). I also thought about leaving `B` and adding a `using` alias in each consumer. That only hides the problem in one file at a time and leaves two names for one thing. A subclass is ruled out as well, because the class is `sealed`. A plain rename is the smallest change that fixes the name everywhere.

The rename has to reach every reference or the build breaks, so the compiler finds whatever I miss. Besides this file, the declaration inside `Maos` changes. `MaoModelo` uses it for the palm, the wrist, finger segments, thumb segments and its own private `Peca` signature. Another file in the `JalveTro` namespace uses it for the bone, its `Peca` helper, the `Bola` factory's return type and local, the parasite body, the tentacles and the giant's body. A project-wide search for `Maos.B` should also turn up any reference I haven't thought of. Bare `B` inside `Maos` itself probably needs checking too, since nested code could refer to it without the prefix.

There are a few edge cases. Anything reflecting on the type name, or serialized data keyed on it, would break quietly rather than fail to compile. This is a plain internal helper that builds meshes at runtime, so that seems unlikely, but it is worth a quick search for the string "B" used as a type name. The mesh asset names passed to `Malha`, such as "JalveTro_Garra_" + nome, "JalveTro_Pulseira" and "JalveTro_Lancador", stay exactly as they are. So anything that looks meshes up by name keeps working. Every `Gomo` argument, segment count and scale factor stays the same, so the generated geometry is unchanged.

I keep the member names `V`, `N` and `L` as they are, even though they are just as terse. Renaming them would widen the change to every `b.L.ToArray()` and `b.V.ToArray()` call site. That would mix two refactors into one and make this one harder to check. It can be a later step.

Testing is about showing nothing moved. The project has to compile with no remaining reference to the old name. A check could build a mesh through `MaoInteira` and `PulseiraInteira`, and one of the launcher parts, and compare vertex count, triangle count, mesh name and the returned light array length against values captured before the rename. In play mode the claw, the hand model, the parasite and the giant should look exactly as before.